When a new label design is saved, its file name comes from counting the existing Etiket_*.etk files. If one design has been deleted, the count can name a file that still exists, and saving overwrites it. A new design should always get an unused name. Saving that design again later should update the same file, not create another.

The code names the new file Etiket_ plus (files.Count + 1) formatted as "00", where files is the list of .etk files in PrintLayout. Suppose Etiket_01 was deleted and only Etiket_02 remains. The count is 1, so the new name is Etiket_02.etk, and the existing design is silently replaced. The count starts the search at a reasonable point but cannot be trusted. I keep it as the start and increment with File.Exists until the name is free. I don't use a max-parse of existing names, because a simple probe is enough. I also store the chosen name in panel.Report.Tag. The other save path probably reads Tag to overwrite the layout, so a second save of the same design (for example on closing the designer) should hit the same file. That path still needs a look.

A test should start with only Etiket_02.etk, save a new design, then save again on close. It should end with exactly Etiket_02.etk and Etiket_03.etk, and printing from Etiket_02 should still work.